When a versioned change set contains an "update" action for a nested block such as anam_sa or anam_abj, the child block changes are never applied to the existing object. Updates should modify the current instance so that versioned "update" actions actually take effect.

Right now the "update" branch calls action.ChildBlocks.ApplyChanges<anam_saType>() (and likewise for anam_abjType) with only the child blocks. Nothing ties the call to the anam_sa or anam_abj field, so it has no instance to change. The "set" branch replaces the field, but "update" probably does nothing useful. The fix is to pass the current field as the target, ApplyChanges<T>(anam_sa), which relies on ApplyChanges taking a target argument. Collections follow the same pattern: they pass the keyed item found through VETA.GetValue(action.Key, ...).

Single fields need no lookup, only the field itself. Every generated call site, here and in the other types, needs the same treatment or it will stop compiling. If the field is still null when an "update" arrives, the result depends on how ApplyChanges handles a null target, and that still needs checking. A test should apply an "update" action to an existing anam_sa and assert that the child values change in place.